Keys get stuck as "held down" in this control after release, because key-up events never seem to clear them. Typing some punctuation characters also behaves like pressing an arrow key. Key state should track real presses and releases, and arrows should be recognised only from actual arrow keys.

The control records pressed keys in downKeys, and OnKeyUp removes every copy of the released key code. But OnKeyUp is declared as a plain protected method, not an override. It hides the base handler instead of replacing it, so the framework's key-up dispatch probably never reaches it and released keys stay in the list. Making it override fixes that without changing its body, and the while-remove loop still handles duplicate entries from auto-repeat. I should check whether the body needs to call the base OnKeyUp so KeyUp subscribers keep firing.

PreProcessMessage casts msg.WParam to Keys for WM_KEYDOWN, WM_KEYUP and WM_CHAR alike. For WM_CHAR, WParam is a character code, not a virtual key. So characters with codes 37 to 40 fall into the Keys.Left through Keys.Down range and are handled and marked processed as arrows. Dropping WM_CHAR from the condition keeps the arrow handling for the key messages only. Tests should check that a key is gone from downKeys after its key-up, and that typing '%' or '(' is not treated as an arrow.